When an event handler is raised synchronously through the invoker, any exception it throws is lost to the caller. It surfaces on the invoker's thread instead, so the caller returns as if all went well. The caller should see the handler's exception, with the handler's real exception rather than a reflection wrapper.

Right now the raising method takes `syncObj`, posts a delegate to `invoker` that calls `onEventDelegate.DynamicInvoke(this, onEventArgs)`, and sets `finished` in a finally block. It then polls `QuickBooksInterop.ThreadWaiter.l(syncObj, 10)` until `finished` is true. The finally makes sure the waiting thread is released, but the exception itself still propagates on the invoker's thread, and the caller never hears of it. The comment there says so in plain words.

I want the posted delegate to catch the exception into a captured local and rethrow it after the wait loop, while still inside the lock. `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, so I unwrap to `InnerException` when there is one. Leaving the finally as it is keeps the release working. Rethrowing with `throw handlerError` resets the stack trace. `ExceptionDispatchInfo` would keep it, but a plain throw is probably good enough here. I also update the comment. A test should pin down three things: a throwing handler makes the caller see the same exception type, not `TargetInvocationException`; the call does not hang; and a handler that does not throw still returns normally.